When the report index is built, a template file whose id has no matching certificate currently stops the whole indexing run. Only that template should be left out, as the loader already does, so that one stray file cannot hide every other report.

The index builder walks the template files and builds an XElement "Report" for each one. It sets the Id and then calls IntLayer.Certificates.GetById with int.Parse(cre.TemplateEnumId). When no certificate matches, it reads cert.Caption anyway. The existing comment says this null lookup makes the caption read throw, so the whole index is aborted instead of the one file being skipped. The `?? ""` only covers a null caption. It does nothing for a null cert.

My fix is to check for a null cert right after the lookup and `continue` to the next file. I'm skipping rather than writing an empty Name because the loader skips such templates, and the index should match the loader. I'm not touching int.Parse on a non-numeric id here. A test should pin down that a template with an unknown certificate id is left out of the index, and that the other templates still appear.